The map info tools on the ribbon (inside radius, buffer, drive distance, drive time) do not show the current info settings in their captions. Users cannot tell which radius or distance a tool will use. The captions should display these values in the display unit and refresh whenever a setting changes.

The GuiManager setup already subscribes to _Application.SettingChanged so it can keep the template folder in sync with the explorer. Nothing keeps the toolbar's map info tool captions tied to the info settings, so they stay at their original text. I plan to call _Toolbar.UpdateMapInfoSettingsToolStrings() once during setup, so the captions are right from the start. I also add a second SettingChanged handler that calls it again. That handler ignores which setting changed, because reformatting a few captions costs little. Filtering on SettingType would mean listing every relevant type and keeping that list current. The toolbar method still needs a look, to confirm it converts the values to the display unit and formats them.

A test should change settings.InfoToolRadius to 2500 and read the "MapInfosInsideRadius" tool's caption from _ToolbarsMngr. The caption should contain " 2.50 ". The test must restore the original radius in a finally block, so other tests are not affected.